The message announcing that the connector's adapter instance id is ready is named with a misspelling, AdatperReady. That typo shows up in the type, its uses and its doc comments. It should be spelled AdapterReady everywhere so that code and comments read correctly and searches for "Adapter" find it.

Right now the connector sets its adapter instance id in SetAdapterInstanceId and publishes an AdatperReady message carrying that id. The author component subscribes to it in _Subscribe, and its _Handle overload stores e.AdapterId in fAdapterId. Until that message arrives, requests go out with zero. The behaviour is fine. Only the name is wrong, and it leaks into comments in both files. I prefer renaming the sealed message class and its constructor outright over adding a correctly spelled alias, because a second type would split the pub/sub routing: subscribers to one name would never see messages published under the other.

Since the subscription is keyed by type, every publisher and subscriber has to move in the same step. That means the domain class, the connector's Publish call and its comment, and the author's Subscribe generic argument, handler signature and doc comment. I still need to search the rest of the project for any remaining AdatperReady references, including tests or serialized type names that would keep compiling against the old name. A test should check that publishing AdapterReady with a given id makes the author send that id, and that it sends zero before the message arrives.